The UI tests answer file dialogs in several different ways. Each test file has its own helper (Choose, SaveAs, or an inline copy), and these helpers reach into the dialog by different routes. Some read the form's own dialog field by name, such as "openD" or "OpFile", while others look for Mono's visible dialog window. The copies have drifted apart, and the field-name variants depend on each form's private field names. All tests should answer "the next file dialog with this path" in one shared, consistent way.

In this file, Choose(f, dialog, path) registers a Ui.When<Form> callback. That callback reads the form's FileDialog field by name ("openD" on RRR01LookRu, "OpFile" on R06LoadRR and Spr01LoadSprCED1). It then writes the path into FileDialog's private fileNameComboBox and clicks openSaveButton. Another test file already finds the dialog differently: it searches Application.OpenForms for a visible form whose type name is "DialogForm", reads its "owner" field, and returns false when no such form exists. A third helper, SaveAs, calls OnClickOpenSaveButton directly and recurses when the dialog isn't found. So we have three variants of one idea.

I will put a single FileDialog(string path) into Ui, using the DialogForm/owner approach. That approach does not need the caller's form or the name of its dialog field, because it answers whichever Mono dialog window actually appears. The field-name approach breaks if a form renames its dialog field, and it needs a form reference the caller may not have. The lambda returns false when no DialogForm is visible, presumably so the pending When handler keeps waiting instead of acting on some other form that opens first. I'll keep that behaviour.

In this file I drop the static Choose and replace its three calls with Ui.FileDialog(path). The RRR01LookRu output case passes a directory-based path ("out"), and the loaders pass the new file. Every other file's helper gets the same treatment. The existing tests stay the check: loading R06LoadRR, the SED loader's TbError lines, and the RRR01LookRu export should behave exactly as before, since the path is still typed in and Open/Save is still clicked.